Tests that answer the WinForms message box repeat the same reflection lookup of MessageBox's private nested MessageBoxForm type, inline at each call site. The lookup should live in one place so tests stay readable and any fix applies everywhere at once.

Today two tests in this file register an answer for the message box by keying `dialogs.answers` with `typeof(MessageBox).GetNestedType("MessageBoxForm", System.Reflection.BindingFlags.NonPublic)`, written out in full each time. One test answers Yes then OK and records the first 37 characters of `msgbox_text`. The other records 30 characters and answers OK. The reflection expression is noisy, and it depends on a private framework name. If it ever returns null, each copy fails separately, and the fix has to be repeated.

I'll add a static readonly `messageBox` Type on `ModalForms`, next to the `answers` dictionary, and key both tests by `ModalForms.messageBox`. The dialog helper already owns the idea of answering modal forms by type, so the constant belongs there and not in a test-local helper. The answer callbacks stay as they are. I should probably check other test files for the same inline lookup and switch them too. The existing tests already cover the behaviour, because they only pass if the message box really gets answered.